The PDF link in the "delivered" and "revised" notification emails does not reliably open the right certificate. Each controller builds the GetPDFReport link on Reports with its own parameter name for the license id (p_id_trx_license, p_id_license, idLicense, SN, report_name, id_license). Every email should carry a link that opens the PDF for that transaction, whichever controller sent it.

In this controller, both the delivered-email and revised-email helpers build PdfPath with Url.Action("GetPDFReport", "Reports", new { p_id_trx_license = ... }, Request.Url.Scheme). The other license controllers do the same thing, but all except one name the route value differently. Url.Action uses those names as query-string keys. GetPDFReport can match only one of them to its parameter, so most email links probably reach the action without the id. The cause is the inconsistent naming, not the value. Every caller already passes model.TrxLicenseViewModel.id_trx_license.

I'm standardizing on id_trx_license because it matches the view-model property and the column naming. I'll make the same rename at every call site in the other controllers. A shared helper would be cleaner, but a one-word rename per call keeps each controller's email code unchanged and the change easy to review. I still need to confirm that GetPDFReport in ReportsController takes a parameter named exactly id_trx_license, or rename it to match. I also need to check whether any view or script links to GetPDFReport with an old name. A test should build PdfPath for both email kinds and assert that the URL contains id_trx_license set to the transaction id.